When the application starts from the command line with an entity key, the entity list it builds ignores who is logged in. The entity is picked up if any user at all is linked to it, so the current user can land in an entity they are not assigned to, and the default-entity and user-type values come from whichever user happens to match. Command-line startup should only offer entities the validated user actually belongs to, and should stop cleanly when the requested entity is not available to them. Administrator mode should still see every enabled entity.

Today, when ComandLineAtive is set and ArgEntity_KEY is not empty, CommandChk joins User, EntityUser and Entity but filters only on Entity.Enabled and the entity key. The join to User therefore adds nothing, and any assignment of that entity to any user returns a row. The [User].Entity_Default and UserType columns then belong to an arbitrary user. That branch is also checked before DSADMMODE, so an administrator who passes a key gets the user-joined query rather than the all-entities query.

I plan to add a condition on [User].UserName bound to a @UserName parameter, and to add that parameter next to @ArgEntityKey under the existing entityKeyFilter check. The value comes from VLDUser, which is probably the validated login name. It falls back to an empty string so a null user returns no rows instead of failing on a missing parameter value. Keeping the value parameterised matches how the entity key is already passed. I will also make the branch require !DSADMMODE, so administrators reach the existing DSADMMODE query over all enabled entities. Filtering the rows afterwards in code would be an alternative, but the ArrayLists are filled straight from the reader, so narrowing the query is simpler.

Further down, when ArgEntity_ID is not found in AL_EntityID, the code clears User_Select_Entity_Key and carries on. With the narrower query this becomes the normal result for an unassigned user, so that branch should return false rather than go on with an empty key. I still need to check how callers handle a false return on command-line startup. Tests should cover three cases: a user assigned to the entity gets exactly that entity, an unassigned user gets false, and admin mode with a key still lists all enabled entities.